In the member detail screen (ucMemberInfoDetail), the member memo does not behave reliably under Mono. Leaving the memo after editing it does not reliably ask whether to save, and the modify panel may not collapse. The check that decides where focus is going cannot be trusted there. The wanted behaviour: the memo's save button stores the text, and leaving the memo for another field with unsaved changes asks about it. Answering yes saves the memo and hides the modify panel. This matters because memo edits can otherwise be silently lost, and the behaviour should be covered by a test.

Today the memo's Leave handler decides whether to collapse the modify panel by checking `btnMemoSave.Focused Or txtMemberMemo.Focused`. The intent is that moving from the memo to its own save button, or focus coming straight back to the memo, keeps the panel open, so the save button is not hidden before its click runs. Under Mono, the control being left still reports Focused while its Leave event runs. So when the user tabs or clicks from the memo to something like the nickname box, `txtMemberMemo.Focused` is still true, the condition fails, and the branch that handles a changed memo is never reached.

I want to ask where focus is going instead of which control claims focus. The form's ActiveControl already points at the destination during Leave. The user control is itself a ContainerControl, so the form's ActiveControl is probably the whole ucMemberInfoDetail and not the inner text box. I therefore walk down through nested ContainerControls' ActiveControl until I reach the innermost one, then compare that by reference with btnMemoSave and txtMemberMemo. Deferring the check with a posted callback would also work, but it changes timing relative to the save click, which the existing comment is careful about. One edge case still needs a look: `Me.ParentForm` would be Nothing if the control were ever used without a host form.

To test this I need the question dialog answered with Yes. The `sbAnswering` helper always sets DialogResult.OK on every modal form. I'll give it an optional answer that defaults to OK, so existing callers keep their behaviour.

The new test logs in, creates a member, and hosts the control in a sized form. It loads the member with `fnSetMemberKey` and checks the layout first. At the memo box, pnlBase's child is pnlMemberMemo. At the save button, the child is pnlMemberMemoModify, and that point lies inside pnlBase's client rectangle, so the button is reachable and in front of the detail fields. Focusing and clicking btnMemoSave should store the text, which I read back through CS_MEMBER_SELECT_DETAIL's EtcMemo. Then I edit again and move focus to txtNickName while answering Yes. The test should see the "회원 메모가 변경되었습니다." message and pnlMemberMemoModify hidden. After clearing and reloading the member key, the memo box should show the second text.